Callers of the transparent message box have to supply every argument on each call: parent, text, buttons, first-button caption and second-button caption. A single "Ok" or one custom button means passing trailing nulls. Simple informational and error messages should need only the message and the button count.

Today the class exposes a ShowDialogMessageBox that takes parent, message, uint buttons, b1Text and b2Text, and ShowMessageBox takes an extra trailing argument after buttonVisible. Call sites elsewhere are moving to a plain uint for buttons. Two catch blocks now call ShowDialogMessageBox(this, ex.Message, 1). That needs a shorter overload, or it will not compile. The connection check still passes 1, "Ok", null explicitly, and that works either way.

I'll add thin overloads that forward to the full versions instead of making the parameters optional. This keeps each path going through one implementation. The three-argument form defaults the first caption to "Ok" and the second to null. The four-argument form takes a custom first caption. ShowMessageBox(parent, message, buttonVisible) passes null for the last argument. A test should check that the short form shows one button reading "Ok" and returns the same DialogResult as the full call.